In the tendering contract options table, the "eco-labeling used" row only appears once the field already holds a value. A user who marks both the environment obligation and environmental sustainability as yes never gets a chance to answer the eco-labeling question. The row should appear whenever both flags are true and the field itself is visible, whether or not it has been answered.

Today the IsVisible delegate for trEcoLabelingUsedRow is one conjunction feeding a conditional. Because && binds tighter than ?:, the whole chain is the condition: both EnvironmentObligation and EnvironmentalSustainability must be non-null and true, then EcoLabelingUsed.IsVisible, then EcoLabelingUsed != null. When all of that holds, the result is EcoLabelingUsed.Value.HasValue. So an unanswered field hides its own row, which is backwards for an input the user still has to fill. There is also an ordering fault: IsVisible is read before the null check on EcoLabelingUsed, so a null wrapper would throw instead of yielding false.

I'll keep the two flag checks as they are. I'll drop IsVisible from the condition, keep the null check, and return EcoLabelingUsed.IsVisible as the result in place of HasValue. The null guard then protects the member access, and the field's own visibility decides the row. I won't move the null check ahead of the existing IsVisible term, because keeping HasValue as the result would still hide empty rows. Sibling rows in the table probably use the same value-based pattern and may be worth a look. Tests should pin down these cases: both flags true with the field visible and no value shows the row; a null EcoLabelingUsed gives false without throwing; either flag false or null hides the row.